There is no way to produce a rent roll for a whole client as of a date. Only the cost-centre rent roll exists, and it needs one or more cost centres picked and prints one section for each. Users who want every unit of a client in one report have to pick all of its cost centres and then read a split-up result. What is wanted is a whole-client rent roll. It should have the same columns, billing shares and user report definition as the cost-centre version, but show one section titled with the client's name that covers all the client's units.

Today RentRollReportCC is built with a list of cost-centre combo objects in mARCostCenterCbos and a page-break flag. The data load works from a cbo: it runs an EXEC of LoadRentRollReportDataForCC, passing the client ID, the as-of date, the first of that month (dDateFrom) and cbo.ID. It fills mDS with table 0 holding the units and table 1 holding their billing records, matched by ItemID = UnitID. Everything after that, including the per-unit billing amounts, the layout and the URD handling, reads only from mDS. So the only cost-centre-specific part of the data path is that one call.

A whole-client rent roll therefore needs no new layout. It needs the same class with one section and a load that has no cost-centre filter. I plan a subclass, RentRollReport, that reports its own ReportTypes value and ReportName but inherits everything else. I considered copying the class or giving the public constructor an "all cost centres" sentinel. Copying would let the two layouts drift apart. A sentinel cost-centre ID would leak into the existing procedure call. A protected constructor is cleaner. It takes the ReportTypes value to pass to MyBase.New, and it sets mARCostCenterCbos to a single ComboObj with ID 0 and the client's name as its text. That one entry drives the single section, and its text serves as the section title. The constructor also sets a private mWholeClient flag. mPageBreakByCostCenter keeps its declared default of False, which makes sense with only one section.

In the load, when mWholeClient is set, I call LoadRentRollReportData through ExecuteSPFill with @ClientID, @AsOfDate and @DateFrom and no cost-centre argument, filling "data" into mDS. Otherwise the existing SelectFillDataset path runs unchanged. I still need to confirm that LoadRentRollReportData exists with those parameter names and returns the same two tables in the same order, units first and then billing keyed by ItemID = UnitID, because the loop over mDS.Tables(0) depends on that. If the procedure is missing or its shape differs, a database change has to go with this. I also need to check that ReportTypes.RentRollReport exists, and that whatever chooses a report definition by type or name can handle the new report.

There are edge cases. A client with no units should give an empty section, not an error. The as-of date is still truncated to midnight before the call, and dDateFrom is still the first of that month, so the two reports use the same date window. The URD passed to the subclass can be Nothing through its shorter constructor. That matches how the cost-centre class already accepts a URD, but it is worth checking that the Nothing path renders.

A test should build RentRollReport for a client whose units span several cost centres. It should check that there is exactly one section titled with the client name, and that its units are every unit across those cost centres. It should also check that the totals equal the sum of the per-cost-centre rent rolls for the same date. A second check should confirm that RentRollReportCC still calls LoadRentRollReportDataForCC per cost centre and gives the same output as before.